The shared enum library has been renamed from MELRADEXStdEnumLib to SPIStdEnumLib, along with its sibling libraries. This file still imports and references the old namespace, so it no longer builds. It should use SPIStdEnumLib and print its flags exactly as it did before.

This class in MFTDbHubLib imports MELRADEXStdEnumLib and, in its ToString-style builder, casts the stored integer Flags to MELRADEXStdEnumLib.MFTEnums.IntervalSizeFilter_Flags, so the output shows named flag values. Now that the library is SPIStdEnumLib, both the using directive and the fully qualified cast point at a namespace that no longer exists. I am keeping the fully qualified cast and only swapping the namespace prefix. Shortening it to rely on the using directive would also compile, but that is a style change this rename does not need. The sibling files in MFTDbHubLib and JalmeDor get the same treatment.

Two things are worth checking. First, IntervalSizeFilter_Flags should keep the same member names and values under MFTEnums in the new library, otherwise the printed text changes. I expect it does, but I still need to confirm. Second, I should look through the project for any other remaining MELRADEXStdEnumLib references. A test should assert that a known Flags value still formats to the same named-flags string.